When a settlement CSV import fails partway, the uploaded file is left behind. It remains in the web-side save folder, and possibly in the SQL-side folder too, because cleanup only happens on the success path. Temporary files should be removed whether the import succeeds or throws. Otherwise stale uploads pile up and can get in the way of later imports that reuse the same file name.

In BtnSave_Click the code builds systemfilepath from the SaveCSV setting and the lowercased file name. It builds SqlDestination by combining SaveCSVsql with the file name. Then it validates the file, does the import work and sets importstatus. The two File.Exists/File.Delete checks sit at the end of the try block, so any exception along the way jumps straight to the catch. The catch only writes the error into importstatus, and neither temp file is deleted. SqlDestination is also declared inside the try, so a catch or finally could not see it even if I wanted to reuse it there.

I'll hoist SqlDestination next to systemfilepath, initialised to an empty string, and assign it inside the try. The deletes then move into a finally block so they run on every path. I prefer this to copying the deletes into the catch, which would duplicate code and still miss any early exit from the try. If the exception happens before the paths are computed, the variables stay empty. File.Exists should just return false for an empty path, so the finally does nothing. Other import pages share this same pattern and are getting the same treatment. A test should force the import to throw after the file is saved, then check that both files are gone and the error message is still shown.